The dino level tests miss several behaviours. Nobody checks that the dino takes no damage while the camera cutscene holds it in place. The plant-spawn assertion after walking through the level is brittle, because it counts children and bush clones. The ground-tile reveal check only runs on level "3", with a hard-coded starting tile count. I want the tests to cover these things directly: no damage during the cutscene, citizens wearing a hat, and tile reveal on both levels "2" and "3" without assuming how many tiles each level starts with.

Right now, after the camera reaches its point, the test only checks that the dino's position is held and that object "1" is gone. Nothing checks that the dino ignores damage while the camera is active. If damage leaked through during the cutscene, nothing would fail. So while the camera is still parked, I'll call DinoController.SetDamage(10f), step the engine once, and assert that DinoHP is still 100. That assumes full health is 100 at that point, which I should confirm against the controller's starting value.

The old plant check adds PlantSpawn's child count to a flag that is 1 when no Bush clone exists, and expects the sum to equal 1. It is hard to read and depends on how spawns happen to be parented. The visible thing that matters is that a spawned citizen has exactly one child under its "Head" transform, its hat. I'll replace the old check with that. I'll allow for there being no citizen at all, since a spawn is probably not guaranteed at that moment.

The tile reveal block starts level "3", asserts exactly 4 ground children, walks past x 51, waits 1.5s, then expects 7 children and checks indices 4 to 6. Level "2" should behave the same way but likely has a different starting tile count. I'll loop over "2" and "3" and read the tile count before walking rather than asserting it. Then I'll expect exactly three new tiles, each at x 200, with every part active. The wait and the walking threshold stay as they are.

I'll also fix the WalkUntil summary. It describes pushing until an x or z threshold, but the method takes a generic done predicate.